DeleteUsedCategorySubfolderViewModel is cluttered with explicit casts of itself to Screen just to set its title and to close itself. They add noise and hide that the view model already is a Screen. The behaviour must stay exactly the same.

The constructor sets the title through `((Screen)this).DisplayName`. `CompleteCommand` and `CancelCommand` each set `CompletedSuccessfully` and return `Close.Screen((Screen)this)`. The class derives from `PopupViewModel`, which probably sits on `Screen`, so these upcasts should be redundant. I'll set `DisplayName` directly and pass `this` to `Close.Screen`. Nothing else in the class needs to change.

Dropping an upcast is not always a no-op, so I'll check two things before trusting it. First, `PopupViewModel` or this class must not declare a `new` `DisplayName` that hides the one on `Screen`. If it did, the bare assignment would set a different property from the one the shell reads. Second, `Close.Screen` must not have an overload taking a more derived type that would now win overload resolution. If both hold, the compiled behaviour is the same. A quick test should confirm the title is still "Resources to be Relocated" after construction, and that each command returns a close result for this screen with `CompletedSuccessfully` true or false to match.